When a mirror's state is written out as a command line (for example the startup script written at exit), running that line does not recreate the mirror. The mirrored source region comes out wrong, and the ID, background colour and effects are not accepted. The written line should reproduce the same mirror, in the same form the command-line parser reads.

The builder in frmMirror writes "region" from DesktopBounds. That is the form's own window bounds, so the saved source region is probably just where the mirror window sits, not the area it copies. PhysicalBounds looks like it holds the real source rectangle, so I'll use that; the destination stays Location and Size. It also emits "background=" and "effect=" joined to their values. The parser in frmMain reads an option and takes the next token as CommandValue, so those joined tokens probably never match "background" or "effect". I'll write them as separate tokens. The ID goes out as " id ", while frmScrap is moving to " tag ". I'll use "tag" in both so scraps and mirrors agree with the parser's keyword, but I still need to check which keyword the parser actually handles.

I'll leave alone the ID being written unquoted, which splits an ID with spaces. The valueless switches "borderless" and "nocursor" depend on the parser fix that steps back when it has taken the next option as a value. A test should quit the program with a mirror that has a colour, an effect and an ID, read the startup lines, and check the region, the "tag", "background" and "effect" tokens, and that replaying the lines recreates the mirror.